When an insert, update or delete runs with a temporary begin (the method calls BeginInsertRecord, BeginUpdateRecord or BeginDeleteRecord itself), any exception from setting parameters or executing the command skips the matching End call. The command setup is then left open, and later calls can misbehave. Temporary setup should be torn down whether the operation succeeds or throws.

Each of the three record methods follows the same pattern. When `temporary` is true, it calls the Begin method for its operation. It then calls SetParameters on the command, runs ExecuteNonQuery, and afterwards calls the matching End method only if `temporary` is still true. The End call sits after the execution in straight-line code. So if SetParameters throws (for example, a bad value for a parameter) or ExecuteNonQuery throws (a constraint violation or a connection problem), the End call never runs. Whatever Begin prepared stays in place. What exactly End releases needs a look, but it is probably the prepared command or its parameters.

The fix I'm taking is to put SetParameters and ExecuteNonQuery inside a try, and the conditional End call inside a finally, in all three methods. I'm keeping the `temporary` check inside the finally so that callers who called Begin themselves still own the End. I declare `ret` before the try so the return expression can still use it, and the method still returns `ret == 1`. The Begin call stays outside the try: if Begin itself fails, End should not run. A test should make ExecuteNonQuery throw with `temporary` true, check that the End method ran and that the exception still reaches the caller, then check that a later call works normally.